The play-mode tests step the game forward in several inconsistent ways. Some call frame and wait helpers on a running game object, some borrow static helpers from another test class, and one test class keeps its own wait helper whose result is silently ignored. This ties unrelated test classes to each other and lets a wait that times out go unnoticed. Every test should advance frames and wait for conditions through one shared place, independent of any particular test class. A wait that never comes true should fail the test at that point.

In the gamepad tests, frames are advanced two ways today. Helpers and tests that get a GameRun call run.Frames and run.Until on that instance. The Key overload without a run, and the in-flight pad and stick checks, call StageJobsTests.Frames instead. The bonus tests lean on StageJobsTests.Frames and StageJobsTests.Until, and the shop tests call play.Frames and play.Until. So one test class is really serving as the frame-stepping library for the others. Neither style says anything more than "let the engine tick N frames" or "tick until this holds, up to a limit".

The cause is plain. Stepping the player loop is global: it does not depend on which GameRun a test holds, and it does not belong to the stage job tests. Hanging it off an instance pushes every helper to thread a run through just to wait. Hanging it off StageJobsTests couples the gamepad, bonus and restart tests to that class. I want one static home for both helpers on GameRun, which already exposes static members such as Raise, and every caller moved to GameRun.Frames and GameRun.Until.

I could have gone the other way and sent every test through run.Frames. That fails for helpers like Put, Touch and the runless Key overload, which have no run to hand and would need a new parameter at each call site. I could also just keep StageJobsTests as the library, but that leaves the coupling in place. Static helpers on GameRun fit the shared state they drive and need no plumbing. run.Selector() stays an instance call, because it starts the game and returns the dialog for that run.

In StageJobs4Tests the local Until is called as a statement, so if the pause dialog never shows or the stage never loads, the test moves on and fails later on a confusing assertion, or not at all. I am wrapping those calls in Assert.True(GameRun.Until(...)) so a timeout is reported where it happens. The rest of that class's local helper block probably goes away once nothing calls it. Whether GameRun.Until already returns false on timeout, rather than throwing, still needs a look. The Assert.True wrappers only make sense if it does.

Edge cases: the Key(GameRun run, KeyCode) overload in the gamepad tests no longer uses its run parameter. For now I leave the signature alone so call sites such as Key(run, PAD_Y) stay untouched, and I may fold the two overloads together later. The frame counts must not change anywhere. The presses and releases with 1 and 2 frames, the stick holds of 20 frames and the 30-frame settle after a dialog appears are tuned to the game's timing. The timeout limits of 300 and 600 frames stay exactly as they are too.

The moved helpers need a check that GameRun.Frames keeps the semantics of StageJobsTests.Frames and of the instance method: the same number of updates per call, and input set before the call is seen during those frames. Beyond that, the existing suites are the real test. The gamepad, bonus, shop and restart scenarios should pass unchanged. A deliberately unreachable condition in a StageJobs4 wait should now fail at that assertion instead of further down.